When a data line fails partway through parsing, for example a bad or missing power column, the reader has already appended its velocity and elongation, and maybe some powers. The parallel lists then drift out of alignment. A skipped line should leave every list untouched.

Inside the try block, the loop over each split line appends to velocities_scintillation_elongation and elongations first. It then parses and appends each power column, from splitted_string[6 + j], one by one. If any double.Parse throws, say on power column three, the catch swallows it and the line is dropped. But the velocity, the elongation and the first few powers are already in their lists. From then on, index i no longer refers to the same record across the lists, and every later point is paired wrongly.

I want to parse everything into locals first, with the velocity and elongation as doubles and the powers in a temporary array sized to velocities_scintillation_power.Length, and append only once all parses succeed. I could instead roll back the partial appends in the catch, but that means tracking how far each list got. Parse-then-commit is simpler. A short line still throws IndexOutOfRange before any append, which is also fine. A test should feed a line whose last power column is malformed and check that all the lists keep equal counts.